The checker only works on Windows. In the BSW_DOC and BSW_DOC_MCAL modes, the subfolders it scans (BSW, BSWMD, Doc, Generators/MSSV and ThirdParty) are built with hard-coded backslashes. On Linux or macOS these become nonexistent paths, so nothing gets hashed. The tool should find and scan the same folders on any platform. That would let the reference files be created and checked in cross-platform builds and tests.

In the mode switch, the code appends "\\BSW", "\\BSWMD", "\\Doc", "\\Generators\\MSSV" and, for BSW_DOC_MCAL, "\\ThirdParty" to filepaths[0] by plain string concatenation. On a Unix file system a backslash is an ordinary filename character. So "P\BSW" names a single entry that does not exist, not the BSW folder under P, and the scan finds nothing. I'll build each path with Path.Combine instead, passing the nested MSSV folder as separate segments ("Generators", "MSSV") so that no separator literal is left. I prefer that to swapping "\\" for Path.DirectorySeparatorChar by hand because it reads more cleanly. Path.Combine also avoids a doubled separator when the root already ends in one. The default branch passes filepaths[0] through unchanged, so it is unaffected.

This alone is not enough, because the rest of the pipeline also assumes backslashes. The MCAL filter looks for "\ThirdParty" and "\BSWMD\Mcal" in relative paths and has to use the platform separator. GetRelativePath does a blanket Replace, which should become a true prefix strip. The default HTML output path is joined with @"\". Those each change alongside this. A test should build a small tree (BSW, Doc, ThirdParty) in a temp directory and run Create in both modes. It should then assert that the expected files appear with "." plus separator relative paths, and that ThirdParty entries are absent when MCAL is excluded. It should run on both Windows and Unix.